The main application form is being renamed from Welvarex to Panaterm. FrmFitGain2 still calls the old form for status updates and for returning to the display menu after a wizard-launched session. Those calls need to go to Panaterm so the project builds and this window behaves as before.

FrmFitGain2 talks to the main form in two places. Its working helper pushes the message to Welvarex.UpdStat on every call, then switches between the wait cursor and the default cursor depending on SW. Its unload path hides the form and, when GLB_FromWizardFlg is set, calls Welvarex.MnuHyouji_Click with Welvarex.ToolStripButton5 as the sender. The designer class that declares the main form is becoming Panaterm, and the sibling forms (FrmFitGain, FrmPop, FrmMonitor, FrmBlockEditor and others) are switching to Panaterm as well. Once the rename lands, these two references will no longer compile.

I am keeping the change to a straight rename and using the same default-instance style already here, rather than the My.Forms prefix FrmFitGain uses. Unlike several siblings, this working helper has no check for an empty message, and I will not add one. A useful test opens the window through the wizard and closes it, then checks that the display screen comes up and that status text still reaches the main form's status bar.